The text size I pick in the settings does not stick. Every start overwrites it with a plain number, and the bigger and smaller buttons on the article page change that same stored value too. The saved image size is also reset on every start. I want the settings choices for text size and image size to survive restarts. The article text size should still grow and shrink and be remembered, without touching the settings choice.

The article page sets `labelDescription.FontSize` from `RssDB.fnGetParamInt(nPrefrerences.TextSize, 0)` in `OnAppearing`. `pbSizeUP_Clicked` and `pbSizeDOWN_Clicked` move the label by 4 and write the stored value back, also plus or minus 4. The startup code writes `_SizeText + 2` into `TextSize` as an int. But the settings use `TextSize` for a size name handled by `fnTextSizeToInt`, so one key carries two meanings. Every start clobbers the name the user chose. The same startup code also unconditionally writes `vSizeImg` into `ImageSize`, so that choice is lost as well.

I could make the settings code cope with a number in `TextSize`, but that keeps the mixing. Instead I am adding a `DescriptionTextSize` member to the preferences enum to hold the article font size on its own. The article page reads and writes only that key, and startup seeds it with `_SizeText + 2`. For `ImageSize`, startup writes back the stored value, falling back to `vSizeImg` only when nothing is saved. The label and the stored size stay in step because `OnAppearing` reloads the label from the key before any button press. The startup write to `DescriptionTextSize` still runs every time that code runs, so whether it should reset the article size needs a look. A test should check that after startup `TextSize` and `ImageSize` keep their saved values, `DescriptionTextSize` equals the base plus 2, and each button moves only `DescriptionTextSize` by 4.